The dialog helper that waits for a modal form of a given type, and optionally a caption, can act on a form that is already open instead of the one a handler is about to show. Tests where a matching form is already on screen, such as a host form or the outer dialog, then drive the wrong window. It should act only on forms that appear after the wait begins.

Today WhenShown starts a 20 ms timer whose Tick scans Application.OpenForms for the first visible form of type T whose Text matches the caption, if one is given. Nothing tells apart a form that was already open when the helper was called from one a handler opens later. That works while only one such form ever exists. It breaks once a test waits for a broad type like Form while a host form is visible, or for a dialog type that is also the caller. The tick then grabs the existing form, runs the action on it and, without repeat, stops.

I take a snapshot of the open forms of type T when WhenShown is called and skip those in the tick. Matching on Owner or on the active form would rely on how each dialog is opened, so the snapshot is simpler and fits the documented meaning. Forms that open after the call, including every later one under repeat, still match. A test should keep a matching form visible, open a second one and check that only the second is acted on.